Parsing the spammer list fails when an entry has no "Categories" field, or the field is not an array. The whole import breaks on one such record. Entries without categories should still load with their number, GUID and comment.

Two loops build a SpammerInfo for each JSON token. Both call token.Value<JArray>("Categories").ToObject<List<int>>() with no guard. When the property is missing, Value returns null, so the ToObject call throws a null reference exception. That exception escapes the loop and aborts parsing of every remaining record. The loops already skip bad entries with continue after checking the GUID and phone number, but categories get no such treatment.

I'll use the null-conditional operator in both places, so a missing array passes null into the SpammerInfo constructor. I won't skip these entries, because the number and comment are still useful. I still need to check that SpammerInfo and its consumers accept null categories rather than assuming a list. A test should feed a token without "Categories" through both paths and assert that the spammer is returned with null categories, while tokens that do have categories still parse.